The decryptor cannot read data produced by encryptors that use an initialization vector different from the key. It always treats the key itself as the IV for the CBC-mode algorithms, so ciphertext made with a separate IV decrypts to garbage. Callers need to supply their own IV through the decryptor's IV setting and have it honoured.

Right now, in the Des, TripleDes, Rc2 and Rijndael branches, the decryptor passes bytesKey twice: once as the key and once as the IV. For DES it assigns desCSP.IV = bytesKey, and for the others it calls CreateDecryptor(bytesKey, bytesKey). That only works when the sender made the same choice. Anything encrypted with a distinct IV fails, because in CBC mode the IV decides the first plaintext block. The class already holds an initVec value, probably the field behind the IV setting, so the fix is to pass initVec as the IV in each of those four branches. Deriving an IV from the key in some other way would not help, because the IV has to match whatever the encryptor actually used.

I am leaving the ElmetorTripleDes branch alone for now and should check separately how it builds its IV. I also need to look at what initVec holds when a caller never sets it. Callers that relied on the key doubling as the IV will break unless they now set IV explicitly, so they probably need an update. The DES test should encrypt with the framework using key "abcdefgh" and a different IV "12345678", set that IV on the Decryptor, and assert that the plaintext comes back intact.